Across the codebase, many calls and comparisons carry explicit casts that the compiler does not need. Examples are casting `this` to its base type before calling an inherited method, upcasting arguments to a parameter's interface or base type, and casting a `char` to `int` before indexing. The casts make the code harder to read. They should be cleaned up without changing any behaviour.

In Point2D, the constructor, `CopyFrom` and `Place` call `SetPosition` through `((PointBase)this)`. `SetPosition(int, int)` also converts its arguments to double and then calls through that cast. `Equals` compares `other` against `(object)this`. The cast on the receiver does not change virtual dispatch, so it only matters for overload resolution or for a base method hidden with `new`.

Without the cast, `SetPosition((double)x, (double)y)` cannot bind to the int overload, so it still reaches the double version. The other call sites are different. Overload resolution tries the most derived type first, so `SetPosition(other.X, other.Y)` reaches the base method only if `X` and `Y` are not implicitly convertible to int. I need to confirm their type. I also need to confirm that nothing between Point2D and PointBase hides `SetPosition` with `new`. In `Equals`, `other` is already `object`, so `==` stays a reference comparison.

The same cleanup applies elsewhere: interface and base-type argument casts, and the `(int)c` indexing casts. A test should pin down that copying, placing and setting integer positions give the same coordinates as before, and that `Equals(this)` still returns true.